Reading a saved value through ESAsync always means passing a default, even when the type's natural default (0, false, null) is all the caller wants. New screens such as the progress HUD and the shop list read many keys, so callers should be able to omit that argument.

Today ESAsync.Load<T> and ESAsync.LoadGlobal<T> both require an explicit defaultValue. They pass it on to the current slot's save file or to the global file, and they still take the fallback path when no file is ready. Every caller therefore has to write out a fallback, and most of those are just 0 or false. The new HUD and shop code reads keys like "Progress.deathCounter" and item purchase flags, so this noise keeps growing.

I'll give defaultValue an optional default of default(T) on both methods instead of adding extra overloads. Existing calls keep compiling and behave the same. The catch is that a call without a default needs the type argument written out, because T can no longer be inferred from the fallback. Keys whose real default is not default(T) must still pass one. A test should check that a missing key returns default(T) when the argument is left out, and that an explicit default still wins.